After finishing a level and moving to the next one, the found-extra-words list in the extra word popup can show stale words from the previous level. A row reused for the new level's words keeps its second column's old text. So a single new extra word appears next to a leftover word that was never found in this level. The list should show only the current level's words, with unused slots blank.

In ExtraWordPopupHandler, the list of found extra words is laid out in rows with two text slots, and the rows appear to be reused rather than rebuilt when the popup opens again. When filling a row from datas[i], the code calls SetText1 on the row's extraWord but never clears the second slot. A row that held two words last level and now gets only one still shows the old second word. In the test sequence the first level fills rows with RAT/SAT, ARTS/RATS and TSAR. After claiming, playing STAR, ART and TAR, moving on through OnNextPack and starting another level, the only extra word is ATE. The first row then shows ATE beside the stale SAT. The simplest fix is to call SetText2 with an empty string right after SetText1 in that branch. The row is then reset before the else branch, or a later index, fills the second slot. I still need to check that the branch filling text2 always runs after this reset for the same row, and does not come before it.

The existing progress test should extend the flow into a second level and check the screen dump. Right after text1 "ATE", the next field should be text_rewardCount, with no text2 between them. That proves the reused row keeps no word from the earlier level.